In a word search puzzle, if I drag across a full word and then pull the pointer back so the selection is shorter than the minimum word length, releasing still counts the earlier word as found. A selection that ends too short should find nothing and show no selected word.

As the selection changes, GameBehavior copies currentlySelectedWord into currentFoundWord.word only when kTools.IsValidString accepts it against currentPuzzle.minWordLength. The else branch only recolours textSelectedWord. It never resets the candidate, so a valid word left over from earlier in the same drag is still checked on release. I'll clear currentFoundWord.word in that branch rather than adding a length check at release time. That keeps the candidate always in step with the current selection and updates it where it is already set. Whatever decides what textSelectedWord shows still needs a look, because the test expects it to be empty after release.

To test this, the MainScene.Drag helper has to accept several waypoints, not just a start and an end. It should press on the first cell, then step cell by cell through each later point. The test uses level (0, 1) word 4, "BEAR". It drags from the start cell to the end cell, then one cell to the right of the end, which probably pulls the selection under the minimum length. It asserts that the word is not found and that textSelectedWord.text is empty. The overshoot test has to keep passing with the rewritten helper.